When a screen pop closes, either because the agent leaves the states that should show it or because the user presses Back, its background polling loop keeps running until the process exits. It also keeps reacting to GARRADEX and contact-centre connection status changes. Since every new call opens a fresh screen pop, these orphaned loops and handlers pile up. A closed screen pop should stop all of its work.

Right now the polling loop runs under m_cts, which is created lazily, and nothing ever cancels it. The comment above it admits the loop only ends with the process. Both ways of closing the pop-up, the state check in the UI continuation (agentState not in 1, 2, 3, 4 or 50) and BackButton_Click, just call router.CloseScreenPop. The instance is left alive. Its loop keeps ticking, and it stays subscribed to connectionManager's OnGARRADEXConnectionStatusChange and OnCcConnectionStatusChange events. Because connectionManager outlives the pop-up, those subscriptions keep the old instance reachable and still handling events.

I'll route both close paths through one private CloseScreenPop(bool) on this class. It forwards ignoreThisCall to the router, cancels m_cts, and unsubscribes both handlers. One helper keeps the two paths from drifting apart again. Cancelling while the continuation is pending needs care. In the other file the Wait on the UI continuation throws once the token is cancelled, and that continuation's call is being changed to the overload with explicit TaskContinuationOptions. I still need to check that the loop handles that exception and exits quietly. Tests should confirm that after either close the loop stops, the handlers no longer fire, and a second close does no harm.